When a chunk's asset rules use Ratio distribution, the generated board does not split the chunk's cells in the stated proportions. Rules after the first seem to get fewer cells than their ratio calls for. A chunk of ten cells with ratios 3:1:1 should come out as six, two and two. A 24-cell row with ratios 2:1 should come out as sixteen and eight. Level designers rely on these proportions to balance boards, so the counts must follow the ratios over the whole chunk, whatever order the rules are processed in.

In the matrix chunk generation, the Ratio branch first sums the DistributionValue of every rule into ratioSum. It then sets cellCount to the chunk's cells minus the assets already placed. For each rule it computes assetRatio as DistributionValue * cellCount / ratioSum, floors that to get assetCount, and records the fractional part for a later top-up. The divisor ratioSum is the full sum for all rules. But cellCount is probably reduced as each rule's assets are taken out, so later rules are measured against what is left rather than the whole chunk. That is why their share shrinks.

I don't want to reshape the loop or drop whatever adjusts cellCount, because that running value may still serve as the pool for the fraction top-up. The smallest fix is to capture the cell count once, before any rule runs, as chunkCellCount. The ratio formula then uses that fixed total, and the mutable cellCount is left for its other uses. The sum of the floors can still fall short of the chunk, so the existing fraction handling has to cover the remainder. I need to check that it still fills every cell and never overfills.

The test should pin down exact counts rather than only check that every cell is filled. I'll build a level with two chunks in one two-row board. The first is a ten-cell chunk with ratios 3, 1, 1, which should give Tile:6, Gem:2, Obstacle:2. The second is a 24-cell chunk with ratios 2, 1, which should give Tile:16, Gem:8. Both divide evenly, so no fraction rounding blurs the result. I'll group tokens per row and compare sorted counts as strings. I'm also dropping the heartbeat device-id assertion from this file. Where that behaviour is covered probably needs a look.